In the GpsDB test file, a test spells out System.Collections.Generic.List<string> in full while the rest of the file relies on using directives. This makes it noisy and inconsistent. The file should read cleanly, with the test's behaviour unchanged.

Right now the test builds its list of output lines through a fully qualified System.Collections.Generic.List<string>. It reads each task's subject and its player's name while the task query is still being enumerated. It then checks the result against "送信 阿明" and "尋寶 阿明". The file already imports System, System.Configuration, System.IO and System.Linq, so the long name stands out. I add a using System.Collections.Generic directive at the top and shorten the declaration to List<string>.

This is a pure readability change. The enumeration order by 任務編號, the navigation to 玩家資料.玩家名稱, and the assertion stay exactly as they are. I should confirm that the new import brings in no ambiguous type name within the Tests.GpsDB namespace, probably not an issue. No new test is needed, because the existing assertion already pins the behaviour down.